The video controller throws a NullReferenceException while refreshing its buttons when a controller prefab or scene omits some of the buttons, for example a simple remote with only power and channel buttons. Every button field is assumed to be assigned, so one missing button stops the whole refresh and leaves the rest of the buttons in the wrong state. The refresh should enable whichever buttons exist and quietly skip those that are absent, so that reduced controller layouts work.

The refresh logic for VideoController branches on whether ControlledScreen is on. If it is, it enables _turnOffBtn, _nextChannelBtn and _previousChannelBtn. Then it switches on the channel type. For Youtube and Video it enables stop, rewind, fast-forward and the two volume buttons, mute or unmute depending on IsVolumeOn, and pause or play depending on IsVideoPlaying. For a configured camera it enables zoom and unzoom. If the screen is off it enables only _turnOnBtn. Each of these calls dereferences the field directly, so any button that is not wired up throws, and the buttons after it in the sequence are never enabled.

The smallest fix that keeps behaviour unchanged for fully wired controllers is to make every Enable call null-conditional. Other options would be to filter inside the base ButtonsController, or to validate the fields up front and log. Both mean touching other code or deciding whether a missing button is an error. Here a missing button is a legitimate layout choice, so skipping it silently fits. Under the null-conditional call, a missing play button means the not-playing branch does nothing, which is the right result. Both branches of the IsVideoConfigured check enable _playBtn. That oddity is outside what I'm fixing, so I leave it as is. I should check whether anything earlier in the same method, such as a disable-all pass, also dereferences these fields. ControlledScreen and CurrentChannel are still dereferenced unguarded, and that is outside this fix.

A test should build a controller with only the power and channel buttons assigned and refresh it for each channel type and for both power states. It should assert that no exception is thrown and that the present buttons end up enabled.